Several battle tests need the same setup: load a level without its scripted events, then release their own monster waves. Today each test repeats that setup by hand or through private helpers in one test class. The setup should be shared by all battle tests, so tests stay short and consistent.

DinoTests has two private static helpers. Field builds the level, disables scene.Builder, activates scene.Root and steps the engine loop once. Release builds a MonsterWave from indices into Builder.Monsters with a per-monster gap and hands it to Builder.ReleaseWave. BossTests repeats the same lines inline, and in one place it takes the monster from scene.God.Enemies[0] instead. Both belong on MainGameScene, the test harness object every battle test already gets back from Level or Build. A WithoutEvents method that returns the scene lets it chain after Level or after WithBosses.

Release should index Builder.Monsters, as the DinoTests helper does. I still need to check that God.Enemies[0] and the list passed to Build are the same monster as Builder.Monsters[0] before the boss tests switch over. The dino-buff test applies WithBosses first and then WithoutEvents, so the order of activation has to stay the same. The first monster releases at time 0 and each later one at gap times its position. The existing DinoTests and BossTests scenarios, rewritten to use the shared calls, are the tests that pin the behaviour down.